Running the combine-to-one-sheet consolidation fails when the processing progress message is built, because that mode has no entry in the table of processing messages. It should show the same "Combine data to … from:" text that the consolidate mode shows, so the operation can run.

ConsolidationModeProcessingMessage maps each ConsolidationMode to a format string for the progress text. ConsolidateToOneSheet maps to "Combine data to {0} from:", and the copy modes map to "Copy data to {0} from:". CombineToOneSheet has no entry. An indexer lookup on a Dictionary throws KeyNotFoundException for a missing key, so that mode probably breaks where its message is formatted. The fix is to give CombineToOneSheet the same combine wording. I am not adding a fallback to the lookup, because a silent default would hide the next mode that gets forgotten.

I still need to check whether other per-mode tables or switches in the project also skip CombineToOneSheet. Tests for this run through the wizard with Harness, as the new consolidate tests do. A test for the combine path should confirm that the operation finishes, that Harness.Run returns a message, and that the combined sheet holds the expected text.